Opening a PDF with the synchronous Open call leaves page sizes unread. Only OpenAsync loads them, so a document opened any other way reports 595×842 for every page until something else fills them in. The document engine should also be usable without pulling in WPF types just to keep its page-size table. Either way of opening should give a document whose real page sizes are ready at once. PageSize should keep returning the same Size values as today, and unreadable or non-positive pages should still fall back to A4.

Right now LoadSizes runs only inside the Task.Run lambda in OpenAsync, after Open returns. Any caller of Open directly gets a PdfDoc whose _sizes is null, and PageSize then answers 595×842 for every index. Nothing is wrong with the size reading itself. It is just wired into the wrong entry point. The simplest fix is to call LoadSizes on the holder in Open, right after FilePath is set and before the handle is returned. Then OpenAsync reduces to Task.Run(() => Open(path, password)) and still does the reading on the background thread. I keep the comment saying sizes are read once so PageSize never touches PDFium afterwards.

The second point is the storage type. _sizes is a Size[], which ties the engine's state to a WPF struct even though it only holds two doubles. I store a (double W, double H) tuple array instead, fill it the same way under Pdfium.Lock, and keep the fallback to (595, 842) when FPDF_GetPageSizeByIndex returns 0 or either dimension is not positive. PageSize still returns Size, so callers don't change. It builds the Size from the tuple at the boundary, and its null and range guard stays as is. The array is still assigned only once it is full, so a reader sees either null or a complete table.

One edge: LoadSizes now runs in Open before return. If it threw, the holder would need disposing. Probably the existing error path around holder handles that, but I should check it. Tests should open through Open (not just OpenAsync) and assert real sizes, check that a zero-size page yields 595×842, and check that out-of-range indices still give A4.